The claim services report business-rule failures by throwing JaldaTec, an exception type whose name says nothing about what it is for. Examples are a settlement reversal blocked by a payment voucher, an investigator reimbursement reversal blocked the same way, and an assessment delete blocked by related records. The other services across the codebase use the same type. These validation failures should be raised as the project's general custom exception instead. The message text must stay the same, so callers and users keep seeing the same errors.

In this claim service, each guard throws JaldaTec with a fixed message. The settlement reversal checks CheckPaymentVoucher before UpdateReversalTag. The investigator reimbursement reversal checks CheckInvestigatorPaymentVoucher before building its update of TK_INVEST_Reimbursement_T. The assessment delete checks three places in turn: the internal audit query, TK_CLAIM_COMMITTE_DECISION_T, and TK_CLAIM_INVESTIGATOR_T. The comments stress that every check runs before anything is written, so throwing at those points is the intended behaviour. The exception type is the only thing that needs to change. The same swap is happening in the assessment, settlement and agency-management services, so this file should follow suit.

I'm replacing each throw with CustomException and keeping the message strings exactly as they are, including the trailing space in "Payment Voucher exists. " and the spelling of "committe". Some caller may show or compare these messages, so any wording cleanup belongs in a separate change. The conditions and their order stay as they are. So do the Rows.Count > 0 comparisons and the placement before the updates and deletes, so nothing can be partly written when a check fails. I could have kept JaldaTec as an alias or a subclass, but that would leave two names for one idea. Renaming every throw site is cleaner.

Beyond the throw sites, I still need to check three things. Any catch block, filter or error middleware that matches JaldaTec by type must handle CustomException, otherwise these business errors would surface as generic failures. The namespace import must resolve. And JaldaTec should only be deleted once no references to it remain. A test should check that reversing a settlement that has a voucher, and deleting an assessment that has a committee row, each throw CustomException with the exact message and leave the data unchanged.